When the ship enters the dark wormhole without a hyperdrive, it dies, but it is still snapped to the wormhole's centre. That is where it revives after the player accepts a retry. It should revive at its last safe position outside the wormhole, so the player isn't dropped straight back into the deadly transit.

Today the wormhole's trigger handler, when the player enters, disables the fleet or other objects and turns on the ocean texture. It then always sets the player's position and rotation to the wormhole's own transform. For the dark wormhole (wormBlack nonzero) entered without hyperdrive, the player is killed, and the death flow probably uses scriptPlayer.lastPosition to respawn. The unconditional snap overwrites the position, so the revive happens at the wormhole centre. I will guard the snap so it only runs for a regular wormhole or when scriptHealth.curHp is still above zero. A killed player then keeps their position. This is narrower than moving the respawn logic, and it leaves normal transits unchanged.

The test builds a health setup with lives and makes Health in HealthTests internal so it can be reused. It then sets lastPosition, sends a kinematic collider into the opened dark wormhole, and presses "Yes". It checks that the ship was inactive after death, that hp is back to 100, that one life is spent, and that the ship ends up at lastPosition.